The data-access class for the investment-income tax adjustment table, and its record type, use descriptive English names (InvestmentAdjustmentStore, InvestmentAdjustmentRecord). The rest of the project refers to this data by its table name, TzsyNstzmxb. Other stores are being renamed the same way, so this one now stands out. The class and its record type should both be named TzsyNstzmxb, so callers can move easily between table, record and store. The change is a rename only. Adding, updating, listing and row binding must read and write exactly the same columns and rows as they do now.

Today InvestmentAdjustmentStore builds SQL against the TzsyNstzmxb table. GetListArray selects ID, hc, xm, the cy* and cz* amounts, nstzje, ClassCode and XsFlag. ReaderBind maps each reader row into an Entity.InvestmentAdjustmentRecord. Update touches only the cy*, cz* and nstzje amounts, and I'm leaving that behaviour alone. The problem is naming, not logic. The SQL text already says TzsyNstzmxb, but the class and record names don't. The sibling stores (AssetTaxStore to Yjjsxfzc, TaxAdjustmentStore to StxsFdcNstzmxb, CellRecordStore to Rjjcdlqyyhmxb, TaxReturnRepository to Waqzfszqrsr) are moving to table names in the same pass. So this store becomes TzsyNstzmxb too, and it takes Entity.TzsyNstzmxb as its record type.

I could keep the English names and just document the table mapping. But then the convention would be mixed across the DAL, and the point is for store, entity and table to share one name. The catch is that inside namespace DAL, a bare TzsyNstzmxb now resolves to the store class itself. Every entity reference here has to stay qualified as Entity.TzsyNstzmxb, in Add, Update, GetListArray, ReaderBind and the `new` inside ReaderBind. The constructor has to be renamed along with the class. The summary comment still says InvestmentAdjustmentStore. That's harmless, but I might tidy it.

Outside this file, the entity class must be renamed in the Entity project. Every caller that constructs DAL.InvestmentAdjustmentStore or uses InvestmentAdjustmentRecord needs updating, probably in the BLL and UI layers. Files that import both the DAL and Entity namespaces and use the short name will become ambiguous, so those need a look. A test should check that the project compiles and that GetListArray returns the same rows with the same field values. It should also check that Add and Update issue the same SQL against TzsyNstzmxb as before.